When the distribution monitor or the XML import looks up an access key, it can pick up a stored row for that key that is not an actual document, with no issuer name, and overwrite it instead of the real document row. The NSU recovery floor also misses out-of-retention markers whose key is null rather than empty, so recovery can go back over NSUs that can no longer be fetched.

Today both lookups in this view, and the matching ones in the Lite monitor and the note import, take the first MonitorXml row whose Chave equals the incoming key. The table also holds rows that carry a key but no xNome, so they are probably not a stored document. FirstOrDefault can land on one of those, and the code then updates it in place, resetting flags and filling it with document data. The real document row goes stale, or a second one builds up. I want the lookup to match only document rows, and I take a non-null xNome as the sign of one. I am adding the same condition in all four lookups so the monitor and the import agree on which row they reuse. Treating rows without xNome as absent means a fresh row is created when only such a row exists. That is the wanted outcome, but whether those rows can legitimately hold the only copy still needs a look.

Separately, ultimoRetroativo only counts markers where Chave is an empty string. Markers saved with a null Chave are skipped, so piso can stay too low. I am widening the test to null or empty.

Tests should pin down three things. A key that has both a row without xNome and a document row must update the document row. A key that has only a row without xNome must produce a new row. A null-key out-of-retention marker must raise piso.